Across the gameplay and UI scripts, every player notification is sent with the fully qualified Group3d.Notifications.Notifications.Send and Group3d.Notifications.NotificationType, and some files also spell out UnityEngine.Localization.Settings.LocalizationSettings in full. These long prefixes make the calls noisy, hard to scan and inconsistent from file to file. In OrderPanel, and in the other scripts that send notifications, the calls should be short and uniform and rely on namespace imports. The messages, their notification types and all gameplay behaviour must stay exactly as they are.

In OrderPanel, four calls use the full Group3d.Notifications.Notifications.Send form: the "Not Enough Money" check against MoneyUI.instance.targetCount, "Order Complete", the tablet-closing tutorial hint after TutorialType.OrderCashRegister, and "You need to complete tutorial first". Each one also writes Group3d.Notifications.NotificationType.Info in full. The file already calls LocalizationSettings by its short name, so that namespace is probably imported. The fix is to add a using for Group3d.Notifications at the top and shorten these calls to Notifications.Send and NotificationType.Info.

I could add a using alias or a local helper wrapper, but a plain namespace import matches how the other imports already read. It also keeps each call site easy to recognise. One risk is a name clash. Once the namespace is imported, "Notifications" refers to the static class inside it. That only works if nothing else in scope is also called Notifications, such as a member of OrderPanel or another imported type. I still need to check for that, and the compiler will report it if there is one.

The same cleanup covers MiningPanel, Seller, Purchaseable, ReputationManager, ExampleIRCListener and ShelfPanel. Where a file did not yet import UnityEngine.Localization.Settings, I add that using too. In ShelfPanel I also shorten GameObject.Instantiate to Instantiate, which resolves to the same inherited Object.Instantiate. None of this changes behaviour, so no new test is needed. The checks are that the project still compiles, and that each notification shows the same localized key with the same type: Info in most places, Error in Seller, and the default type wherever no type is given.